The code is cluttered with redundant casts to object, such as around the username in toString and around this in equals. They make it harder to read. These casts should go everywhere they occur, with no change in how the code behaves.

In this class, toString builds "username:password" by passing the username through String.valueOf with an explicit object cast. The comment says a null part turns into the text "null". equals starts with a reference check, `(object) this == obj`. Neither cast seems to do anything. obj is already typed object, so the comparison with this stays a reference comparison. A user-defined operator for this class could take an object operand, so it could apply here. For valueOf, the argument is probably a string. I still need to check that no overload fits better than the object one, such as one taking char[]. If one did, a null username would stop printing "null" and would fail instead.

The same cleanup runs through the other files. There are object casts in StringBuilder chains, `(string)null` arguments, reference comparisons after eResolveProxy, and a cast before eIsProxy. I have to check every site in the same way, above all any place where an overload or a user-defined == could be chosen instead. A test should pin down that toString with a null username or password still gives the literal "null". It should also pin down that equals still returns true for the same instance and false for null.